After a stock out that ships transfer requests, the server stores a pick list that has no customer. From then on the History tab fails to list the site's documents. The site's document list should keep working once such a pick list exists. History should still show the server's documents, such as SO-05001, and the order-list request behind it should succeed. Shipping transfer requests is an everyday job, so it must not quietly break the document history for the rest of the session. The job 7 test should cover this sequence.

Right now the job 7 test, ATransferNoteIsReceivedAndTransferRequestsAreShippedTogether, runs two steps. First it receives transfer note TN-4011 through the stock in's documents page. Then it ships TR-4001 and TR-4002 together through the stock out's page. The stock out step checks that both requests are marked picked by 101. It also checks that one new order with status "pick-list" holds the shipped quantities 10, 10 and 8 for products 2211, 2221 and 2231. The test ends there. Nothing opens History after the pick list exists, so a problem that only shows up then goes unnoticed.

The trouble is that the pick list the stock out stores has no customer. When History (job 15) asks the site for its documents, the server probably walks every stored order, including that pick list. The endpoint is called with to_compress=true, rep_id=101 and a status filter that includes stock-issue. Somewhere on that path the missing customer is probably dereferenced or assumed, and the request fails instead of returning the list. I still need to confirm exactly where this happens in the order-list handling and fix it there. Those other files will carry the real fix, so that an order without a customer is skipped or handled cleanly rather than breaking the response.

For the test, the order matters. The pick list has to exist before History is opened. So I move the stock out block to the front, unchanged apart from its position, and let the stock in follow it. The stock in assertions use their own before and after snapshots of HQ stock for 2211 and 2231, so a stock out running first should not upset them. I could add a separate test for History after a stock out, but that would repeat the whole picking flow. Extending job 7 keeps the setup in one place and matches how a user would move from shipping to checking history. I also update the summary comment to describe the new order and the History check.

The check at the end taps tabHistory and expects "#5001 / SO-05001" to be shown. That proves the list actually rendered server documents and not an empty or error state. A rendered page alone could hide a failed request that the app swallows. So I start the run with serverArgs "--log" and assert on ServerOutput with a pattern. The pattern requires the bo/orders request carrying to_compress=true, rep_id=101 and a status parameter containing stock-issue, and it must end in "-> 200". The \S* pieces leave room for extra query parameters and other status values without fixing their order beyond what the pattern states.

One edge case to keep in mind is that the pick list's status is "pick-list", not stock-issue. A filter that tested status before touching the customer might never fail. So the fix should not depend on filter order, and should tolerate a missing customer wherever orders are read. The stock in between the two steps is also a real part of the sequence: it adds a transfer-received document. History has to cope with that too, not only with the pick list.

The test should therefore pin down four things. The stock out still records both picked flags and the pick list's shipped quantities. The stock in still raises HQ stock by 5 and 3. History, opened after both, lists SO-05001. And the server answers the document-list request with 200 rather than an error.